Writing LO nulling parameter sets back to the cal file is unreliable. SetRow and lookups by IF path can fail after Update or Copy. A failed lookup does not report cleanly whether the path was missing or duplicated. NullOffset is never saved. New frequency and EAtten entries are inserted without a usable Index. Newly added extended rows lose their IF path. Refreshing every live set breaks on sets that have no row. What is wanted: a set can be read, edited and written back, through SetRow and then Update, with every value preserved and nothing duplicated.

The cached compiled queries are the first problem. The row-lookup helper behind SetRow casts m_compiledGetValueQuery and calls it without compiling it first. Its own comment admits it relies on an earlier read having built the query, and that after Update or Copy reset the queries the field is null until then. The IF path indexer setter does the same with m_ExtendedRowQuery. I route the first through GetCompiledQuery and call CompileQueries before using the second. Both code paths then work right after a reset.

Both places also enumerate a compiled query's result twice. The helper calls Any and then First, and the indexer's catch block calls Any on the result that Single already consumed. A compiled query's result can be enumerated only once. I take FirstOrDefault once in the helper and test the row for null. In the catch I invoke the compiled query a second time, only to choose between "Lookup was not unique" and "Lookup was not found".

The write-back itself has several gaps. UpdateRow on a ParameterSet holds on to the m_Row it was read with. That row may belong to a DataContext that Update or Copy has since replaced, so I re-fetch it from db by IFPath and fall back to the held row when the row is not stored there. NullOffset is never copied onto the row, so I add it. The frequencies and EAttens tables key on Index, and the constructors never set it, so every new row goes in with the same default key. I compute the next free Index per table from the larger of the stored maximum and the maximum among rows already queued for insert in the change set, then add one. Counting the queued rows matters because updating two sets before a single submit would otherwise hand out the same index twice. UpdateCollection also has to add the new rows into the EntitySet. Without that, updating the same set twice before the submit, first SetRow and then Update, diffs against the unchanged collection and queues the same values again. For pending adds, the new ExtendedRow has to carry the pending key as its IFPath, since it is the table's key.

The loop that applies an action to every live parameter set already skips some entries. A weak target can still be collected after the prune, though, and a set with no row has nothing to update or refresh. I skip the entry when the target is null or RowFound is false.

Separately, I need a way to empty the extended, legacy, frequencies and EAttens tables, as Copy does, under the connection lock. That becomes a private generic Blank method, resolved by reflection during initialization and closed over m_GenCalTableType, alongside the other generic methods. Whoever invokes it, and whether ClearTable already submits the deletes, still needs a look.

Tests should use a real schema where Index is the primary key. One should read a set both by index and by IF path and check every field, NullOffset included. It should also check that an absent path reports RowFound false and that a bad index throws. Another should change IFBW, NullOffset, DacRange, the frequencies and the EAttens. It should go through SetRow and then Update, then read from a fresh instance and find exactly the new values with no duplicate rows. A third should run SetRow after an Update or Copy without any read in between.